The save system no longer compiles because it still uses item-state, disease-type and disease-severity values that the current enums no longer define. Saving and loading must work again with the enums as they now stand. Items assigned to a building must still come back attached after a reload. Fish without a disease tracker must still save as healthy, with no disease.

When a save loads, the system checks each item's stored state against ItemState.OnSite. Any other state comes back as InStorage with no assigned building. When a fish is written, a missing disease tracker falls back to DiseaseType.Healthy and DiseaseSeverity.None. None of these members exist any more. ItemState now holds only Assigned and InStorage. DiseaseType starts at None. DiseaseSeverity runs Mild, Moderate, Severe and has no "none" entry. Assigned is clearly the old "on site", so the reattach check compares against it and the comment above it still holds. For the fish fallback, DiseaseType.None says "healthy". Severity has no neutral value, so I use Mild, the first member and therefore the zero value. It only matters next to a None disease, and an untracked fish already saves 0 disease days.

I could add a placeholder severity member. But the severity enum looks shared in meaning with DiagnosisSeverity, and changing it would shift other code. The stored ints now map to the new members, so how older save files decode still needs a look. A test should confirm three things: an Assigned item reloads attached to its building, an InStorage item reloads unattached, and a fish without a tracker saves disease type None and severity Mild.